Under Mono, the main form of TmCommander misbehaves in several places where it works on .NET. The power and job boxes show unformatted numbers. Once a number shows group separators, such as 1,805.700, focus cannot leave the box. Ticking a queue's JobChecked box in the grid does not commit the check or re-run the CustomerCode 1 handling. Changing to a graphic with fewer queues fails when a later row is current. A second run with streams shows the previous run's streams. The form should behave the same on Mono as on .NET.

Today the form builds its bindings and then attaches the live shell objects to the binding sources. The text boxes checkedValueBox, textBox1, _JobStartValueTextBox, _JobDescentTextBox and _JobDescentInPercTextBox bind their Text through the designer with a format string. On Mono the 7-argument Binding constructor leaves FormattingEnabled off, so the format string is ignored. Turning formatting on alone does not fix it. Mono parses the text back only when it has no group separators, so a box showing "N3" output with commas would refuse to give up focus. For each of these bindings I set FormattingEnabled to true and add a Parse handler. The handler reads the text as a double with NumberStyles.Any and turns empty text into null, which matches what .NET accepts. This relies on all five boxes being bound to double values. The model's property-changed notifications also need to name no property, because Mono's bindings only reread their item then. That change belongs in the model file, not here.

The grid's checkbox handling depends on IsCurrentCellDirty inside MainGrid_CurrentCellDirtyStateChanged. Mono's grid never raises that event and never marks the cell dirty. I could drop the check and always commit, but that would commit needlessly on .NET. Instead I treat a cell as dirty when IsCurrentCellDirty is true or when its EditedFormattedValue differs from its FormattedValue. I then call the same handler from the cell-click path when the column is JobChecked. On .NET the handler may run twice for a single click. The second run finds the cell already committed, with the edited and bound values equal, so it does nothing. The existing behaviour stays: CommitEdit runs, and CheckUnderJobs runs only when CustomerCode is 1.

ChangeGraphicBegin is empty today. ChangeGraphicEnd reassigns the main collection source, but Mono's grid keeps the old current row. If that row is the third queue and the new collection is shorter, the index is out of range. Setting _MainCollectionBindingSource.Position to 0 before the swap avoids this. That is simpler than clamping afterwards, because the failure happens during the swap itself.

When a job finishes, the form clears _JobCoreBindingSource so that the next Add makes the new core current. On Mono the stream source stays attached to the old core's streams. Setting _JobStreamCollectionBindingSource.DataSource to null at the same point makes the next run attach afresh. I need to check that the run-start path really does reassign it. The streams test should show that it does.

There are edge cases in the Parse handler. The value may be a string that does not parse; Double.Parse will then throw, as the binding expects. Empty text becomes null, so the bound properties probably need to be nullable.

The tests should check several things. The power box shows ToString("N3") with a comma, and validating it does not cancel. Clicking the JobChecked cell on row 2 checks every queue and shows "12.500" in textBox1. The job boxes show StartPower and DescentPower in N3 format and DescentInPerc as "0.0 '%'". A second run with streams lists streams 1 and 2. A graphic change with row 3 current succeeds. To drive real grid clicks, the harness needs a click helper.